Repairing a part in the garage takes the coins immediately, but the part's wear is only cleared a tenth of a second later. A quick second tap in that window finds the part still worn and charges again. Each repair should be paid for once: once the coins are taken, the part should already count as repaired. The repair sound and redraw can still follow shortly after.

At the moment the payment branch deducts `user_coins` and starts the `DoRepair` coroutine. `DoRepair` opens by yielding `WaitForSeconds(0.1f)`, then posts `repair_play`. Only after that does it fetch the selected car, zero the usage for the chosen part and call `SaveCar`. So for 0.1 s the coins are gone while the saved car still shows the old wear. Anything that looks at usage to decide whether a repair is needed sees a worn part. That includes another tap on the same button, and probably `RepairAll`, which still needs a look. It then charges a second time.

The fix is to reorder the coroutine. The selected car's usage is reset and `SaveCar` runs before the first yield. Since code before the first yield runs as soon as the coroutine starts, the save happens in the same frame as the payment. After that it waits 0.1 s, plays the sound and redraws the interface as before. I could drop the delay altogether, but it seems to pace the sound and the redraw, so I keep it. Only the data update moves ahead of it. The car will still show its old wear until the redraw, and the comments at the payment site and on `DoRepair` need rewording to match. A test should pay for one part, tap again right away with no wait, and check that coins drop only once and the saved usage is already zero.